The PVE mode controller's event handlers and helpers use one-letter names: `t` for a turret, `e` for an enemy, and `t` again for a wave in `SpawnedAmount`. `OnEnemyDead` also has a local called `score` that holds the builder upgrade threshold and sits right beside the `Score` property, which makes the level math easy to misread. I want these renamed to descriptive names so the reward, refund and builder-level logic reads clearly. Gameplay behaviour must stay exactly the same: the same coins, score, mana and levels.

`OnTurretRecycle` takes `t` and refunds coins based on `t.Lv - BuilderLv`. `OnEnemyDead` and `OnEnemyMoveEnd` take `e`. `SpawnedAmount` loops over `StageData.waves` with `t`, so the same letter means a turret in one place and a wave in another. The worst spot is `OnEnemyDead`. There, `var score = PVEConfig.Instance.builderUpgradeScore` is used in `Score % score` and `Score / score`. Two names that differ only by case mean different things: the player's running total and the threshold per builder level.

This is a rename only. The parameters become `turret` and `enemy`, the loop variable becomes `wave`, and the local becomes `upgradeScore`. Every expression keeps its shape, so nothing in the arithmetic changes. That includes the `(int)` truncation on the refund and on the coin award, the `1f *` float promotion in `BuilderUpgradeProcess`, the integer division in `BuilderLv`, the 35/3 mana values, and the `Mathf.Min` clamp to 100. I considered pulling the threshold into a field or inlining `PVEConfig.Instance.builderUpgradeScore`. I'm not doing that, because it would go beyond a readability change and could alter when the config value is read. `OnEnemyMoveEnd` doesn't use its parameter. I still rename it for consistency, since it has to keep its signature to stay subscribed to `Enemy.MoveEndEvent`.

These are private methods and a local, so I don't expect callers elsewhere to need changes. The handlers are subscribed by method group, so parameter names don't matter there. I'll still search for any reflection or named-argument use to be sure. No new test is needed. If there are existing tests around refunds or builder levels, they should pass unchanged. For example, the comment's case of threshold 100 and score 250 should still give progress 0.5 and start level + 2.